The catering return form (frmPovratUGO) builds its lookups by pasting the selected MT, the year, the return number and the return ID straight into the SQL text. These are the lookups for the last return number, for loading a return, and for checking whether packaging exists. The related forms are moving to parameterized queries. This form should do the same so that all the document forms behave alike. Finding the next number, showing a return and colouring the packaging button must work exactly as they do now.

Today ZadnjiPovrat, PrikaziPovrat and the packaging check each build a query by joining strings. They add cboMT.SelectedValue, nudGodina.Value, nudBroj.Value or nudIDPov.Value to the SQL and pass it to SelectResult with Nothing and True. This relies on how those values turn into text. If cboMT has no selection, for example, the text becomes "MT=" with nothing after it and the query fails. The form also differs from frmKalkulacijaTrg and the other document forms, which are switching to SelectResultPar with @p0, @p1 and @p2 placeholders.

I'll follow the same pattern here and not invent an escaping scheme of my own. Each statement keeps its WHERE conditions and literals unchanged, VrstaSkladista='U' and vrsta_dokumenta=2 included. Only the varying values become parameters, passed in the order of their placeholders. The code that reads the results stays the same. ZadnjiPovrat still treats a DBNull maximum as 0. PrikaziPovrat still fills the header from the first row. The packaging button still takes btnIspis's colour when the count "uk" is 0. I still need to check how SelectResultPar handles a Nothing SelectedValue and what SQL type it gives decimal values. If it differs from SelectResult, the form's behaviour could change.

A test should cover three things: the next number after an empty year comes out as 1, an existing return for a given MT, year and number loads with its partner and date, and the packaging button changes colour only when ambalaza_inventar has rows for that return ID.